The fixture test helper takes a parent folder that is only ever given Run.Directory, and the process helper in Run keeps a standard-error task it never uses. I want both tidied so the test code says what it does, with no change in behaviour.

FixtureTests builds its Folder through Made(Run.Directory). Made creates a "fixtures" folder under that parent, copies small.csv into it and writes day.csv from the output of the shipped day.sh generator. There is one caller and one argument, so the parameter only suggests a flexibility that nothing uses. I'll have Made read Run.Directory itself. The static initializer runs at the same point as before, so the folder lands in the same place. I'm keeping the helper instead of inlining it into the field initializer, because the copy and the generator run don't fit in one expression.

In Run.Program, the standard-error read is assigned to error but probably never awaited. I'll still need to confirm nothing later in the method uses it. The read itself has to stay: draining stderr asynchronously keeps the child from blocking on a full pipe. So I'll drop only the variable and keep the call. The existing fixture tests should pass unchanged, with the folder still under Run.Directory/fixtures.